Test comments in the raven gear tests, and across the other test classes, still carry bare job tags like "J36" and "the 005 pouch". These labels mean nothing to a reader. The comments should describe each test in plain words, so the intent is clear without decoding an internal numbering.

GearTests opens with a class comment that begins "J36:". Its first fact is marked "// J36", and the pouch fact is marked "// J36: the 005 pouch". The tag adds nothing a reader can use. "005" is an unclear reference that probably means nothing outside whoever wrote it. The other test classes carry the same kind of tags: PostTests, GuideTests, AdminTests, ResourceTests, Npc2Tests and the gathering and keys tests. So I am removing them everywhere in one sweep rather than here alone, so the suite reads the same throughout.

Where a comment is only the tag, I drop the comment and keep the bare [Fact]. Where the tag sits in front of real text, I keep the text and capitalise it. The pouch comment needs a proper description, "The feeding pouch", because "005" gives nothing to keep. Only comments change, so test behaviour and assertions stay the same, and no new test is needed. A build and a rerun of the game collection should be enough to confirm it.